The temperature correction for buried cables (ITC-BT-07 tables) applies to the wrong insulations. PVC and Z1 get a factor even though the table has no column for them, and XLPE gets the second column's value. For 63 A at 35 ºC, XLPE must give 0,92, and PVC must keep a factor of 1. Otherwise the factored current comes out wrong.

Today, in the "ITC07_E1" to "ITC07_E5" cases, cbMaterialAislamiento indexes 0 and 1 (Z1, PVC) read the first temperature column. Indexes 2 and 3 (XLPE, EPR) read the second. The test pins that wrong behaviour. With PVC selected, 63 A at 35 ºC in ground gives 68,48, which is 63 divided by 0,92. After switching to index 2 it gives 67,02, which is 63 divided by 0,94. The first column is really the 90 ºC XLPE column, and the table has nothing for PVC. So I map index 2 to the first column and index 3 (EPR) to the second. Indexes 0 and 1 fall through with no correction. I also fix the comment that cites 1.18 at 20 ºC as a PVC value.

In the test, the first calculation now expects "63", because the factor for PVC stays 1. After selecting index 2, it expects "68,48". The test still relies on the list order, as the code comment warns. A check on index 3 against the second column would probably also be worth adding.